The game logic code reaches helpers such as Serial, StringHelper, Sound, UITools, Text, Role and CommonUI by bare name, and different files resolve those names through using-aliases or by sitting inside particular namespaces. This is fragile and inconsistent: a bare name can clash with another type, as Text does with UnityEngine.UI.Text, and its meaning depends on each file's imports. Every call site should name these helpers the same explicit, unambiguous way, so that the code reads uniformly and keeps resolving correctly as namespaces move.

In the fight-scene army code, Load fetches the StyleConfSerializer through bare Serial and builds the blue and red flag model names with bare StringHelper.StringBuilder over ResourceDefine.FlagModel. The skill and march feedback paths call bare Sound.PlayObjectAudio: for a skill's sound when it is non-empty, "system_button_all_3" for TS_TYPE_MARCH and TS_TYPE_MARCH_TARGET, and "system_button_all_1" for TS_TYPE_FREE_MOVE. All of these resolve only because of how the enclosing Civilization.GameLogic.Scene.Fight namespace and the file's imports happen to line up, not because the call says where the helper lives.

I mean to qualify each call as API.Serial, API.StringHelper and API.Sound. This is the convention the same effort applies elsewhere. GlobalPoolManager is outside the Civilization namespace, so it gains an alias mapping API to Civilization.GameLogic.API. The UI files drop their per-type aliases such as Text = API.Text and call API.Text and API.UITools directly. Keeping those one-off aliases would be the obvious alternative, but each one only fixes a single clash, and Text shows how easily such a name collides with a Unity type. Using one API prefix everywhere removes the whole category of problem.

The arguments, the null checks on serial and mArmyDataPlus, and the state conditions around the sounds all stay as they are, so behaviour should be identical. The remaining risk is resolution. Inside Civilization.GameLogic, API should bind to the GameLogic API namespace, but I still need to check that no nearer type or namespace called API shadows it in this file. Further files use these helpers too and need the same treatment. The real test is a clean compile. After that, a quick check that flags load and march and skill sounds still play is enough.